A TopRoundedWindowEx built from a width and height does not record the height of its rounded top, even though its shape uses the default proportion of the height. Copies and deep clones also lose part of the rounded-part state. The window's rounded-part data should stay consistent after construction, after copying onto another TopRoundedWindowEx, and after cloning.

The (width, height) constructor passes TopRoundedWindow.DefaultRoundedPart * height to GetShape, but it leaves m_roundedPartHeight unset. StreightPart, which is Height minus RoundedPartHeight, and anything else that reads the stored height then probably work from a default value that does not match the shape. I want the constructor to store the same product it passes to GetShape, so the field and the geometry agree from the start. The private clone constructor copies m_roundedPartHeight but not m_roundedPartValue, so a clone drops the proportional setting. I need to copy that field too.

In the copy routine that fills additionalTopRoundedWindow, the height is copied, but the target can still hold an old RoundedPart proportion. When the source has a real absolute height (not NaN), I set the target's RoundedPart to NaN so the absolute height wins. I still need to check that the RoundedPart setter accepts NaN without rebuilding the shape wrongly. Tests should check three things: RoundedPartHeight right after construction, that a clone keeps both fields, and that copying an absolute height clears the target's proportion.